Several local variables in the car code have names that are cryptic or simply wrong. The body-setup struct is called `p`. The wheel circumference is stored in `wheelDiam`, so a comment has to explain that it is really 2πr. The brake-sound threshold is `breakKMHVelocity`, which misspells "brake" and claims km/h units that nothing confirms. Anyone reading this code has to translate the names into what they mean before they can trust the maths. I want these names to say what the values are, with no change in how the car drives, rotates its wheels or sounds.

The car setup fills a `CBody.TParams` named `p`: sphere shape, size from width, height and length, mass 1, drags, restitution 0, friction 0.2. It then passes it to `Framework.Phys.CEngine.CreateBody` when `mParams.mPhysics` is set. A one-letter name is tolerable in a few lines, but `param` (the constructor argument) sits right beside it. `p` versus `param` invites mistakes, so I'll call it `bodyParams`. The wheel update computes `CMathUtils.TwoPi() * mWheelRadius` into `wheelDiam`. The value is the circumference, not the diameter, and the existing comment only apologises for the name. Renaming it to `wheelCircum` lets the comment shrink to just the formula, distance / circumference * 360.

`UpdateBrakeSound` divides `mLinearVelocity` by a constant 30 and clamps the result to 0..1 for the skid volume. The name `breakKMHVelocity` misspells "brake" and asserts km/h. The nearby comment deliberately says only "in the same units as mLinearVelocity", so I shouldn't bake a unit into the name. What the constant actually means is the speed at which the skid reaches full volume, so `brakeFullVolumeVelocity` describes its role without claiming a unit.

I'm choosing pure renames over restructuring, such as pulling the 30 into car data or adding a circumference helper. Any behavioural change would need tuning checks, and the point here is readability. Every expression keeps the same operands and order, so the results are bit-for-bit identical. The edge cases stay as they are: a zero wheel radius still divides by zero in the angle, and a negative velocity still clamps to 0. The other uses of `p` must all be updated, and since all of them sit inside this setup block, the compiler will catch any I miss. I also need to make sure `bodyParams` doesn't shadow an existing field.

The same kind of cleanup is happening in the sibling driver, bot, race and results-window code, with names like `toTarget`, `timeToContact`, `overSpeed`, `min`/`sec`, `sunAngle` and `hudOffsetY`. I'll keep the naming style consistent with those. No new test is needed for semantics. A regression check would pin wheel rotation angle for a known distance and radius, and brake volume at a few speeds around 30, and confirm that both are unchanged.